Several integration tests read the payload of API responses from a lowercase "data" property, but the result envelope these endpoints return now names it "Data", matching the "Status" property the same tests already read. The tests for the online-user endpoints and the audit trail lookups therefore find nothing where the payload should be, and they fail. These tests need to read the payload under its current name, so they check real behaviour again. Responses that still use the lowercase "data" name must keep passing, and the suite should stay strict about property-name casing.

Today the test calls GetOnlineUser and reads ["data"] to count the logins. It then reads the single remaining row after DeleteClientLogin. Another test reads GetLookUpsforAudiTrail under ["data"]["Screens"]. The JToken string indexer matches keys exactly by case. Against an envelope that now carries "Data", those lookups return null. The Count, Single and nested ["Screens"] calls then throw before their assertions run. The same tests already read ["Status"] from Post and Put responses with a capital letter. That suggests the envelope is probably serialized in PascalCase throughout now, and only the payload key is out of step in the tests.

One option is a case-insensitive lookup, for example GetValue with an ignore-case comparison, which would make the tests immune to either spelling. I don't want that. Some endpoints still return the lowercase "data" next to "recordsTotal". Examples are the Post list calls for OrderPendingListApi and OrderArchiveListApi, and the Put on TransactionReportApi. Folding the two spellings together would hide a real contract difference, so I'll switch the key to "Data" only at the call sites that hit an endpoint returning the capitalised envelope. In this file those are the two GetOnlineUser reads and the audit lookup read. Status, Id, text and value stay as they are.

Other test files have the same issue. Their shared Data helpers that Put against report endpoints need the same rename. Any call site whose endpoint still answers lowercase must not go through such a helper. TransactionReportApi's Put is one case, so it needs an explicit lowercase read. Each endpoint needs a look rather than a blanket replace. The fixed tests should pin down three things. GetOnlineUser returns two logins under "Data" before the delete and exactly the surviving id after it. The audit lookups expose "Users" under "Data"/"Screens". Exact-case access should keep failing loudly if the casing drifts again.